The PTJ conversion test checks the output folder and the result column, but nothing covers the "open result" button on the PTJ list. A regression there would go unnoticed. The test should also show that, after conversion, selecting the row and clicking the button opens the output folder.

Right now the PTJ test converts a PDF and asserts that row 0 of tlvPTJ shows "ptj" in sub-item 4, with the full output path in its Tag. It then checks the JPEG files on disk. The Tag path is what the open-result action should use, and nothing confirms that it reaches the opener. The simplest check reuses the existing pattern: inside the UI Run block, clear SelectedItems, select item 0, and call bPTJOpenResult.PerformClick(). Another new test already does this with bOpenPDF.

Clearing the selection first matters because conversion or earlier steps may leave other rows selected. The Opened assertion belongs after Run returns, next to the file checks. It should check Path.Combine(Work, "ptj"), which is the folder path and not a single file, so the test pins down that the button opens the result folder taken from the Tag.